The lookup that reads a tour stop's status is named GetTourPosStat, which is cryptic and inconsistent with the TourposStatus naming used elsewhere. It should be called GetTourposStatus, and every caller, including the arrival and mileage handling here, should use the new name so the code reads consistently.

Right now this code reads the stop's status through TourenUtils.GetTourPosStat with the tour ID and tour position ID from CBcSetup. It then compares the result against TOURPOSSTAT_IST values such as geplant and Nle to decide whether the stop moves to arrived or executed. The abbreviation "Stat" sits badly next to the TourposStatus constants that other callers compare against. That is the only reason to change anything here. The status logic itself is fine.

A pure rename in TourenUtils is cleaner than adding a forwarding alias, which would leave two names for one query. Every call site has to switch in the same change so the build stays whole. That covers the deleted-stop check, the LadevorgangKurz branch, the arrival confirmation paths, the empties handling, the fuel loading path and the popup gate. The arguments and the returned int stay exactly the same. Any sentinel value such as -99 should still come back unchanged, but I'll confirm that in TourenUtils. Afterwards I need to search the whole project for any leftover GetTourPosStat reference. No behaviour changes, so the existing status-transition tests should pass as they are. It is still worth having one that pins the planned-to-arrived transition.